On devices set to a locale that writes decimals with a comma, such as German or French, the "open in maps" action builds a Google Maps link with comma-formatted coordinates. The map then lands in the wrong place or fails to parse. The link should work in every locale.

The maps link is built on the main thread inside Device.BeginInvokeOnMainThread. It joins MapPinVM.Latitude and MapPinVM.Longitude into the q and sll query parameters by calling plain ToString(), and that uses the current culture. Under a culture whose decimal separator is a comma, a latitude prints with a comma in place of the point. That is ambiguous in sll, where a comma already separates latitude from longitude, and it probably breaks the q value too. The URL format always expects a point, whatever the user's locale.

The fix is to pass CultureInfo.InvariantCulture to all four ToString calls and add the System.Globalization using. I would rather not change the app's culture or swap the decimal separator by hand. The invariant culture is the standard way to get machine-readable numbers, and negative values still format with a leading minus. A test should set the current culture to a comma-decimal locale, such as de-DE, and check that the generated URL holds coordinates with points and a single comma in sll.